Fetching download info can be done without a form, but a failed info request then crashes with a null reference instead of ending quietly. Also, when the download server returns an error status, its response is still read for a package size. Errors should leave the size at zero.

InitGameDownInfo accepts an optional form, thisForm, and calls thisForm.PopWlanError() when InitGameDownInfoData is not initialised or not OK, and again when TotalSize is 0. A caller with no form, such as a headless check, therefore gets a NullReferenceException exactly when the request fails. Making both calls null-conditional fixes this. The early return after the first call stays, so a failed fetch still stops there. I prefer this to demanding a form, because the form is only there to tell the user. Without one, there is nothing to tell.

In GetDownFileSize, the code sends the request with ResponseHeadersRead and reads ContentLength and the ETag no matter what the status is. A 404 page could supply a bogus length. I'll call EnsureSuccessStatusCode right after SendAsync. Whether the exception it throws is caught nearby, leaving TotalSize untouched, still needs a look. Tests should cover both cases. A formless InitGameDownInfo against a failing host should end with IsInit false and no exception. GetDownFileSize against a missing URL should leave TotalSize at 0.